The data entity for the table with ID, NAME, NUMBER and TYPE columns only works through OleDb. Its insert, update and delete commands use "?" placeholders and OleDb parameters, and its where-clause helpers always build OleDb parameters. When the application points at an Oracle database through the managed Oracle client, this entity cannot save changes or filter rows the way it does on the OleDb path. It needs to load, filter, insert, update and delete against Oracle with the same column types and sizes, matching the other entities that are getting Oracle support. Existing OleDb behaviour must not change.

Right now the entity builds its data-adapter commands with OleDb only. The insert, update and delete SQL use "?" placeholders, and the update and delete match rows on the original ID, NAME and NUMBER. Every parameter comes from the nested Parameters class as an OleDbParameter: ID and NUMBER as integers, NAME as a wide varchar of 250, and TYPE as a wide varchar of 1. The where-clause properties for Id, Name, Number and Type each build a WhereParameter from those same OleDb parameters and register it with the query as a side effect of the getter. Nothing here can produce an Oracle command or an Oracle-typed parameter.

The base entity is getting Oracle-specific command factories, CreateInsertCommandO, CreateUpdateCommandO and CreateDeleteCommandO, and I am overriding them here. Whether the base declares them abstract or virtual, and how it chooses between the OleDb and Oracle factories at update time, still needs a look. Each override mirrors its OleDb counterpart. The SQL is the same, except that the placeholders are Oracle's positional :1, :2 and so on. The parameters come in the same order, with the same SourceColumn and SourceVersion. Update sets all four columns from Current values and filters on ID, NAME and NUMBER from Original values. Delete uses only the three Original key values. A parallel ParametersOracle class supplies the types: Int32 for ID and NUMBER, NVarchar2 of 250 for NAME and NVarchar2 of 1 for TYPE. These keep the same sizes as the OleDb definitions.

I could try to route Oracle through the existing OleDb path with an Oracle OLE DB provider, since the "?" SQL is already there. But the project is moving to Oracle.ManagedDataAccess, and the sibling entities are getting the same dual treatment. Keeping the OleDb code untouched and adding a separate Oracle set lets both back ends work without disturbing current users. Each property getter creates a fresh parameter object. So when the update command adds Id, Name and Number a second time for the Original values, it gets new instances rather than re-adding one that already belongs to the collection, which the provider would reject.

For the where-clause properties, the connection string decides which parameter type to use. If it contains "CONNECT_DATA=", the property takes ParametersOracle; otherwise it keeps Parameters. The other entities use the same check, so I keep it consistent. It is a heuristic, though. A check like this is case-sensitive. A TNS alias or an EZConnect-style data source has no "CONNECT_DATA=" and would silently fall back to OleDb parameters. That deserves a note, and it is probably worth a shared helper later.

The Oracle parameters are still named "@ID", "@NAME" and so on, which is not Oracle syntax. The SQL uses positional markers, and the managed driver probably binds by position by default, so the names should not matter as long as the add order matches the :N order. I keep the order exactly aligned for that reason. If the base class turns on bind-by-name anywhere, this breaks, so that setting needs checking. NUMBER is both a column name and an Oracle reserved word. The unquoted NUMBER in the SQL may be a problem on a real Oracle schema, and it needs verifying against the actual table.

A test should pin down several things. The insert, update and delete commands produce the expected text with :1 through :7 in the right places. Parameter count, order, types, sizes, SourceColumn and SourceVersion match, with Current for the SET values and Original for the key filter. The where-clause properties return OracleParameter-backed WhereParameters when the connection string contains "CONNECT_DATA=", and the unchanged OleDb ones otherwise. A round trip against an Oracle instance, inserting, updating a key column and then deleting, would confirm that the original-value matching actually finds the row.